In the telemetry config and client code, several locals and parameters have cryptic or misleading names such as `typ`, `val`, `obj`, `cKeyElem`, and a `securityKeyElem` that actually holds the ServiceAddress element. We want descriptive names so the code reads correctly, without changing behaviour.

In this initialiser factory, the method resolves `initialiserType` with Type.GetType and stores the result in a local called `typ`. It throws ArgumentException if the result is null or doesn't implement ITelemetryInitialiser. Otherwise it builds the instance with Activator.CreateInstance. The abbreviation adds nothing, so I'm renaming it to `type`. That name doesn't collide with anything in scope, because the parameter is `initialiserType`. The module factory has the same shape, and I'll rename its local the same way so the two stay parallel. The exception messages, the paramName values, and the checks all stay as they are.

The other renames follow the same idea. In the XML parser, `cKeyElem` becomes `compartmentKeyElem` and `obj` becomes `target`. The misleading `securityKeyElem` in ParseServerAddress, which really holds the ServiceAddress element, becomes `serviceAddressElem`. In the IP initialiser, `val` becomes `ipAddresses`. In MergeGlobalProperties, the parameter becomes `telemetry`, and its XML doc param tag has to be updated to match. These are pure renames, so existing tests should pass unchanged. No new test needs to pin anything beyond the current behaviour.